The level objective overlay picks its GUI style straight out of the skin's custom styles through the `CustomButtonStyle.Empty` enum cast. It should use the shared transparent panel style that the game display defines, so it shows only its text lines with no window chrome and stays in step with the other panel styling.

Right now the constructor of `LevelObjectiveDisplay` sets `OverrideGUIStyle` by indexing `MainCameraLogic.Instance.CurrentSkin.customStyles` with `(Int32)CustomButtonStyle.Empty`. The intent, per the comment, is that no window chrome gets drawn and only the objective text shows. That ties this window to a button-style enum slot rather than to whatever the display code treats as its transparent panel. Windows in the menu rework also draw skin styles through the GUI pass, and I'd rather have one named index for this than a cast scattered around.

So I'll index with `GameDisplay.STYLE_PANEL_TRANS` and update the comment to say "transparent panel style". I should check that the constant is an integer index that is valid for `customStyles` in every skin the game loads. If the transparent panel style isn't truly empty, the overlay would pick up a visible background, so a check should confirm the objective overlay still shows only its text lines.